Renaming a file object by setting its Extension or Name moves the file on disk, but the object keeps pointing at the old path, so later reads and operations use a file that no longer exists. Converting an object with no Url to a string also fails. Both should just work.

Right now the Extension and Name setters call FileSystem.Default.MoveFile from Url to Url.ToExtension(value) or Url.ToName(value), and then stop. The file moves, but Url still holds the old location. The getters read Url.Extension and Url.Name, so right after a rename they return the old values, and any later move, read or ToString uses a path that no longer exists. ToString also calls Url.ToString() with no null check, while both getters already guard with "if Url == null return """. So an object with no Url throws when it is printed or put in a log message.

The fix is to compute the target once, move the file to it, and then assign it to Url, so the object follows its file. I assign only after MoveFile returns, so if the move throws, Url still matches the file that is really there. For ToString I use the same empty-string guard the getters use. The setters still don't handle a null Url, and what Url.ToExtension does then probably needs a look. Tests should rename through both setters and check that the getters return the new values and that a second rename works. They should also check that ToString on an object with a null Url returns an empty string.